The UI code behind the effect manager panel, and several shared helper files, mix brace styles. Many `if`, `else` and `foreach` bodies are single statements with no braces, some long calls and object initializers sit on one very wide line, and the shared files use expression-bodied members beside block-bodied ones. This makes the code harder to read and review, and makes it easy to add a second statement that silently falls outside a condition. The wanted outcome is one consistent style: every control-flow body in braces, long lines wrapped, and no change in behaviour.

In this file, most control statements in the panel code run a single statement without braces. Some are short guards like `if (!poolLoaded) PoolReload();` and the early `return`s in the row and drag handlers. Others are heavier, such as the `if (IsSendBufferBackup && ...)` in the row-selection path and the `if (same) ... else ...` near the end of the pool move. Each of those bodies is a single `_undoRedo.InsertUndo(...)` call spread over several lines with a nested list initializer. The code is correct today, but a reader has to count parentheses to see where the conditional body ends. Anyone adding a log line or a second call under one of these conditions would put it outside the guard without meaning to.

The fix is to put every `if`, `else` and single-statement `foreach` body in braces across the whole file. That includes the guard clauses in `Dg_RowPreviewMouseUp`, `CellClick`, `IsDropAllow`, the drag-scroll loop with its `LineUp`/`LineDown` branch, the `Directory.Move`/`File.Move` choice in the pool delete, and the `Items.Insert`/`InsertItemChildAt` choices in the copy and move paths. I considered the lighter option of bracing only the multi-line bodies. I reject it because the point is a rule that needs no judgement, and a mixed file would fall back into the same state.

I also wrap four of the wide lines I touch. These are the `Path.Combine`/`string.Format` call in `PoolCopy`, the `NonDuplicateFileName` call in the pool move, the `UndoRedoSortPatchPool` initializer (which packs several properties per line today), and the `SortObject` built in `ToSortObject`. The `UndoRedoSortPatchPool` and `SortObject` initializers get one property per line. This is purely a layout change: argument order and values stay exactly as they are.

The thing to be careful about is that bracing must not change what each condition controls. In `if (same) {...} else {...}` both branches must keep their own `InsertUndo` with the same `ActionType` selection. The comments that sit directly above a guarded statement, such as the one before `BackupSendBuffer` in the undo path, stay above the `if` and do not move inside the body. The `if (!same) toParent?.Refresh();` followed immediately by `if (same)` is two separate statements, and I keep it that way rather than merging them into an if/else. Loops whose body is a single call, such as adding pool children or refreshing parents after a delete, get braces with the same single call inside.

The same style rule applies outside this file, so the shared code changes with it. Expression-bodied members, such as `InputDeviceID` and the `WriteLog`, `AddBytes`, `Combine`, `SafeReadFile` overloads, become block bodies. One-line `if (...) return;` and `while (...) ex = ex.InnerException;` get braces. Long `string.Format` and `FileStream` constructor calls are split one argument per line. Other files are probably affected too and still need a look to confirm that nothing expression-bodied or brace-less remains.

No test should need to change, since behaviour is meant to be identical. What I want pinned down is that the existing behaviour of the undo paths still holds. The list-select undo in the row handler should only be recorded when `IsSendBufferBackup` is set and the buffer index is in range. Pool moves within one parent should record `PoolSortRoot` or `PoolSortGroup`, and cross-parent moves should record `PoolSort` with the same indices. A build with a brace-requiring style rule turned on, if the project has such an analyzer, would be the most direct guard against regressions in style.